When a human comes back to a ration pile in field rations handling, the check for whether they are close enough to pick it up uses its own hard-coded distance of 3. That figure can drift from the reach the rest of the stowing logic uses. The pickup check should follow that same reach, so the two cannot disagree.

Before stowing, the method requires the actor to be a Human with an Inventory on the item's map and the pile not reserved by someone else. It then returns early if the squared world distance between the item and the actor is greater than 3f * 3f. That literal is a magic number. If the stowing reach is tuned elsewhere, this gate keeps the old radius. A pawn could then be sent to stow a pile but be refused here, or the reverse. I will compare against StowReach * StowReach instead, which is probably the shared reach constant already defined in this class. I keep the squared comparison so no square root is needed. I still need to check that StowReach is a float in world units, and what its value is. If it is not 3, this is a real behaviour change and not just a rename.

The early exits before and after this check stay as they are: the reservation check, the HauledItem check, and the GetStorableQuantity check that refuses a partial take. Because the comparison is a strict greater-than, a pile exactly at the reach is still picked up. A test should place a pile just inside, exactly at, and just beyond StowReach. It should assert that the pile is stowed in the first two cases and left tracked in the third.